The logging severity names in the data link business layer (ERROR, INFO, DEBUG, WARNING) are all-caps, which clashes with normal .NET naming and the rest of the codebase. They should use ordinary PascalCase, and every log call must keep building and logging at the same severity.

In this file, reading the multilogger configuration logs an error when the configuration cannot be received. It logs an info entry with the NConf count once the cache is built from `MultiloggerReadConfResponseData`. It logs an error with the exception message when decoding fails. All three use the all-caps `LogTypeEnum` members. Once the enum members become `Error` and `Info`, these references stop compiling, so I switch them to the new names. The message text and severity stay exactly the same.

I rename outright rather than adding PascalCase aliases next to the old members. Two spellings for one level would spread inconsistency. The same update is needed in the other business classes: thread start and end debug logs, the `CanAppend(LogTypeEnum.Debug)` check, and warnings. `FALSE_ALARM` keeps its name for now, and it is unclear whether it should follow.

One thing still needs a look. If anything prints the enum with `ToString` or parses level names from configuration, the visible text could change from "ERROR" to "Error". A test should check that severity filtering still behaves the same and that any persisted or configured level names still resolve.